Boxes on the hang-on (timed opening) list are handled badly unless they are the big type. Their open-now price is not the running box count the timer keeps. It comes from whatever number the pay label last showed, which is often a purchase price from the shop and may not be a number at all. Their icons also keep whatever sprite the slot last had, so a small box can show up as a big one. The early-open price should follow elapsed hours for every box type, and each slot should show the icon that matches its box type.

When a hang-on box is not BigTB, GetNeedNum falls through to int.Parse(payNum.text). That label is shared. The buy panel writes the purchase price into it, and for BigTB the early-open path copies BoxNum into it. For a CoinTB at the front of the queue, the parse returns whatever price was last on screen. It has nothing to do with how long the box has been hanging. If payNum ever holds text that is not a whole number, int.Parse throws a FormatException. The display methods have a matching gap. The front box and slots two to four only set a sprite when the type is BigTB, so other types keep the previous sprite.

The fix is to stop reading the price back from UI text. The new doc comment will claim that RefreshBigHangonTB keeps BoxNum in step with the front box's elapsed time for any type. I still need to check that, because the non-BigTB branch of GetNeedNum now depends on it. If it holds, GetNeedNum can return NewPlayerData's GetBoxNum() for the fallback as well as the BigTB branch. That makes the price the same value the countdown already drives. I considered writing BoxNum into payNum for every type, the way the BigTB path does, and keeping the parse. That would still tie the price to a label that other panels overwrite, so I prefer to read the data directly. After that, the comments that say GetNeedNum parses payNum are wrong and need rewording: the one by the buy-panel price and the one in the BigTB copy.

For the icons, I will add an else branch everywhere a BigTB check sets a sprite. It uses smallBG and smallTBIcon for the front box background and image, and smallTBIcon for hangonTB2, hangonTB3 and hangonTB4. That way a slot that showed a BigTB earlier switches back when a smaller box moves into it. This probably assumes smallBG and smallTBIcon are already assigned fields on the controller. I should confirm they are wired in the scene so no slot ends up blank.

There are some edge cases to check. A box whose beginTime is still empty has not started hanging, so BoxNum should not yet reflect it; I need to look at how the early-open button behaves before Button_BeginHangon. The hunk around line 509 still copies BoxNum into payNum only for BigTB. That leaves the confirm panel text for other types to whatever code sets it elsewhere, and I should check that path so the shown number matches the charged one. The buy panel still shows the purchase price in payNum, which is correct there.

A test should put a single CoinTB with an empty beginTime into the saved hang-on list, load the town, and press Button_BeginHangon. After a short advance of the clock, it should assert that atOnceNeedNum reads "40". After Button_OpenAtOnceCoin, it should check that payNum also reads "40", the same value the timer implies. The existing BigTB price sequence test should still pass unchanged. A check that a non-BigTB slot ends up with the small sprite would also be worth adding.